The softphone plugin tests and the new app-start test both talk to the softphones over named pipes. When xUnit runs them in parallel they can collide and fail at random. They should run one after another. Also, one plugin test expects the headset selection to be reported twice on initialize, which is wrong.

SoftphonePluginTests stands up add-ins and plugins that talk over the softphone pipes. The new AppStartTests does the same: it starts a JabberAddIn and waits for it to link. xUnit runs test classes in different collections in parallel, so the two classes can probably grab the same pipe names and steal each other's connections. I can't make the pipe names unique per test because the plugins presumably connect to fixed names. So I'll put both classes in one named collection, "Softphone pipes", which makes xUnit run them one after another. Any other class that touches these pipes should join that collection too, and that still needs a look.

In the test that calls plugin.Initialize() and then follows a Zoom call, the check reads DeviceSelected twice in a row. Probably the plugin should report the selected headset once per initialize, and the second check is just a duplicate. I'll keep a single DeviceSelected check so the test pins down exactly one report before FollowACall runs.